The updater needs a reliable way to decide whether a release version is newer, older or the same as the running shell. Callers in the control window already rely on one. Versions come as loose strings, possibly with prefixes, missing parts or null. Without it, update checks can't decide whether to offer, refuse or redirect.

The control window already calls IntegratedUpdate.Compare in CheckUpdates and UpdateAction. It checks found.version and updateRelease.version against shellVersion: below zero it jumps to section 3, and zero or below means ATLAS is treated as current. IntegratedUpdate has no such comparison yet, so I'm adding a static helper. Version strings may carry a leading "v", suffixes or other separators, and either side may be null. So I pull every run of digits out of each string with a regex, parse each run as a long, treat null as empty, and compare element by element. The shorter sequence is padded with zeros, so "4.2" equals "4.2.0". Plain string comparison would misorder "4.10" against "4.9", and System.Version would throw on prefixes or more than four parts. I'm keeping it inline beside Atomic.

The limits are deliberate: letters are ignored, so "4.2-beta" compares equal to "4.2", and a digit run too large for a long would make long.Parse throw. Tests should cover numeric ordering such as 4.10 over 4.9, zero padding, a "v" prefix, null against "0", and the sign of the result in both directions.